Attached files are written straight into the shared temp folder under their original names. Two files with the same name, or a leftover file from an earlier open, can collide or overwrite each other. Each extracted file should get its own temp location, and cleanup should leave nothing behind.

Right now, for each entry in fileNames, the code builds the target path by joining Path.GetTempPath() with Path.GetFileName(fileName). It then File.Creates it and writes the stream with fileStream.WriteTo. Because only the bare name is used, two attachments called the same thing land on the same path. Whichever is written second replaces the first. A file that is still open from an earlier run can also make File.Create throw. I want to keep the original file name, since the user and the opening application see it. So instead of renaming the file with a prefix or suffix, I put each file in its own fresh subfolder named with Guid.NewGuid().ToString("N"), created with Directory.CreateDirectory.

Cleanup has to follow. The later loop calls File.Delete(temp) inside a try/catch that swallows failures. After deleting the file I also delete Path.GetDirectoryName(temp). The folder is empty by then, so a non-recursive Directory.Delete is enough. If the file is locked, File.Delete throws first, so the directory delete is skipped and both stay behind. A test should check that two same-named streams end up at distinct paths with the right contents, and that no folder remains after cleanup.